The generated constructors of the sync binding classes, such as SyncItemChange, guard against creating a second Java object by reading the handle through Java.Interop.IJavaPeerable. These guards should read the handle the same way the Android.Runtime-based bindings do, so that every generated constructor uses one consistent form.

Each public constructor of SyncItemChange calls the base constructor with IntPtr.Zero. It then checks whether the handle is already set, and returns early if so, because Java constructed the instance and a second Java peer must not be allocated. Today that check casts `this` to global::Java.Interop.IJavaPeerable and reads Handle. The other bindings around it, including the invoker and interface code, are built on Android.Runtime.IJavaObject: the interfaces derive from it, and the invokers read the handle through it or through Java.Lang.Object. I want the guard to go through global::Android.Runtime.IJavaObject instead. I keep the explicit interface cast rather than the bare Handle that SyncMilestone uses, so the guard stays uniform with the sibling constructor file that gets the same swap.

Both constructors, the one taking only an id and kind and the one that also takes a hint, need the change. The other constructor file in the same namespace needs it as well. The condition, the early return and the JNI argument handling stay as they are. A test should check two things. A managed `new SyncItemChange(...)` still creates exactly one Java object with the right arguments. A Java-side construction of a managed subclass still skips the StartCreateInstance path.